A spawned monster does not always end up with the level chosen for it. The spawn routine already settles on a level, but the monster is set up with a separately looked-up value. Each monster should carry exactly the level it was spawned with, so difficulty and behaviour stay consistent.

Near its end, the spawn routine instantiates the monster art, grabs its MonsterMovement and calls Set with speed, type, level, direction, max move, distance and shell. For the level argument it calls GetMonsterLevel(Room) again instead of using the Level value the routine already holds. If Level comes from a caller who wants a specific level, or GetMonsterLevel has any randomness or depends on state that changes between calls, the monster is configured with a different level than the one the rest of the spawn logic used. I'll pass Level straight into Set. That way one value drives the whole spawn, and there is no second lookup that could disagree with it.

I still need to confirm that Level is assigned on every path before Set is reached. Callers that relied on the room-based lookup should probably be checked so they hand in the intended level. A companion change in MonsterMovement lets Stand-type monsters keep updating when TimeSpiky is non-zero. It also flips Direction when the angle offset wraps past 180. Those changes sit alongside this one.

A test should spawn a monster with a known level and assert that its MonsterMovement reports that same level.